The handlers for SHN and Shine file tools are hard to read because their names mislead. Lambda parameters called IsVisible or ColumnName actually hold a row or a column. Locals like MT and Column hide what they mean, and MT means one thing in one handler and another elsewhere. Folder pickers keep a dialog result in a variable that is used only once. The string-table replace also reads each visible row's cell into a value it never uses. I want these handlers to say what they do, with no change to which cells get edited or counted.

Today the filter-with-text check finds the chosen column with a lambda whose parameter is called ColumnName, though it is an SHNColumn. It then keeps visible rows through a lambda named IsVisible, though that parameter is a DataGridViewRow. It counts matches into an int called MT. The handler that strips missing values also uses MT, but there it is a string from the missing list. The renumber handler, the monster-count handler and the two string-table handlers (replace and change-by-modifier) repeat the IsVisible and ColumnName habit. A column local named plainly Column clashes with the name I want for the lambda parameters. None of this is a logic fault, but every reader has to work out what each name holds.

I am renaming by role. Lambda parameters become Row or Column after their type. The SHN column locals are named for their job: FilterColumn in the filter check and NumberedColumn in renumbering. The match count becomes Matches, and the loop variable in the missing-value removal becomes Missing. Renaming Column frees the name for the lambdas, so there is no shadowing. The companion edits elsewhere use the same scheme, with EditedColumn and Row in the SHN replace and Missing in the Shine removal, so that scheme is the one to follow. In the two folder-select handlers I compare FBD.ShowDialog() to DialogResult.OK directly, as the SHN save-as handler now does. The variable only existed for that one comparison.

The one change that is more than a name is in the string-table replace. Before branching on STR_SW and the other modes, it reads Row.Cells[Index].Value.ToString() into Contents. The comment beside it says a null cell throws there for every visible row, whatever the mode. I believe nothing later in the method uses Contents. If that holds, dropping the line removes a dead read. I still need to confirm the method compiles without it and that no branch refers to Contents. If a branch does, the branch should read the cell itself rather than keep this up-front read. The mode branches may still read the same cell, so rows that reach them can still throw on a null value.

I am not trying to fix the other fragile spots in these handlers. A column name that matches nothing still gives null from FirstOrDefault, and the .ID or .Index access on it still throws. The comments I keep describe that honestly, and I rewrite them to use the new local names. The exact, case-sensitive comparison in the filter check and the one-copy-per-entry behaviour of List.Remove are untouched too. Handling those belongs in a separate change with its own tests.

Some of these edits go inside lambdas inside foreach loops, so shadowing needs care. A lambda parameter named Row sits inside a foreach whose loop variable is also Row. The lambda lives in the collection expression, which is evaluated before the loop variable is in scope, so this should compile. I will build to check. I also need to check that no other variable in each method is already named Matches, Missing, FilterColumn or NumberedColumn.

For tests, the behaviour to pin is what these handlers already produce. With a filter applied, the filter check must report the same missing lines. Renumbering must write the same start-and-step sequence to visible, selected rows only. The missing-value removal must drop one copy per listed entry. In the string-table replace, a grid that has a null cell in the target column must give the same edits as before for rows that do not hit a null in the chosen mode. Cancelling the folder dialogs must still leave the text boxes alone.